The roof style properties, and the other roof-related property sets (roof panels, roof windows and their plan representations), show no dialog pages. Plug-ins such as the roof construction cannot add their own pages when these properties are edited. Each of these property sets should offer its pages through the usual dialog-page mechanism so plug-ins can hook in. Also, the roof style's default crease should follow the default section's first crease when that section has creases. Today it ignores the section.

RoofStyleBaseProperties derives from AECProperties and does not implement ICyDialogPageProvider. Its properties dialog therefore never asks anyone for pages, and plug-ins like the roof construction have no point at which to contribute theirs. I give the class the interface and implement AddDialogPages by wrapping the incoming CyDialogPageArgs in an AddDialogPagesEventArgs, then firing FireAddingDialogPages and FireAddedDialogPages. The class has no pages of its own, so both events fire back to back and the method returns true. The same pattern goes into the roof panel, roof panel representation, roof window and roof window representation properties, so all roof elements behave alike. I considered putting this once in a shared base class, but those classes inherit from different bases (AECProperties, BaseWindowProperties, OpeningDimensionProperties, WindowRepresentationProperties), so a small copy in each is simpler. Each file also needs the Brivelin.CyCore using.

DefaultCrease currently just returns the stored defaultCrease field. That can drift from the default section, which holds creases of the kind the roof's sections actually use. The getter should return defaultSection.RoofCreases[0] when defaultSection is non-null and has at least one crease. Otherwise it falls back to the stored field, which covers a null or empty section. A test should check both branches. It should also check that AddDialogPages raises the adding event before the added event and returns true.